Several local variables in the eyescan trigger code have names that mislead or say nothing. The data trigger's save routine names its document as if it were the command/address trigger. A value holding the CKE bit index (an int) is called "...Ushort". A latency difference is called "bizzareVar". Elsewhere there are names like "tst", "mode" and "chipSelect", and a misspelling, "ClcokEnableSelect". Anyone maintaining the XML generation has to decode each one. These locals should get names that say what they hold. The generated and saved XML must stay exactly as it is today.

In this file, SaveSetup builds an XmlDocument through an XPathNavigator writer and returns it. The local is named commandAddrTrigDoc, but the rest of this class already works on a document called dataTrigDoc, for example when it creates the Occurrence Value attribute. The old name wrongly suggests that the command/address trigger's document is involved, so I rename it to dataTrigDoc.

In the chip-select block, the Bit attribute is computed as ClockEnableSelection minus one. The variable holding it is an int named ecActiveNodeUshort, which is wrong about both its type and its meaning. I call it clockEnableBit. The Step 5 occurrence value is latencyCount minus burstLengthOccurrenceCount4, and the nearby comment already explains it as the difference that the scan shift leaves unchanged. I call it remainingLatencyCount.

I am only renaming locals. I am not restructuring anything. The duplicated CKE-building code in this file and in the command/address trigger file suggests a shared helper. I hold off on that so the XML output can be checked easily and the change stays mechanical.

The same kind of names turn up elsewhere. In the command/address trigger file there is the same ecActiveNodeUshort, and I use the same name there for consistency. In the StoreQual code, mode and modeAnything hold the Event and Anything nodes, and tst holds each CKE BusSignal. In the clock-enable collection, GetActiveClockEnables loops with a variable called chipSelect, and the writer loop uses the misspelled ClcokEnableSelect. Each of these gets a name matching what it iterates or holds.

None of these are public members and none appear in XML element or attribute names. Because of that, serialization and the setup-file format should be unaffected, and I should still look for any reflection or string-based lookups.

A test should show that the XML is byte-for-byte identical before and after. It should cover:
- the SaveSetup output;
- the CKE Bit values, where selection 2 gives bit 1;
- the Step 5 Occurrence Value equal to latencyCount minus burstLengthOccurrenceCount4;
- the StoreQual Event holding either a single BusSignal or a chain of And nodes.